A passive car segment that has a pick-up date but no end or drop-off date is reported as already past, even when the pick-up is still ahead. Upcoming passive cars without an end date should only count as past once their pick-up date has gone by.

Right now the passive car parser sets IsPast by comparing DateTime.Now against EndDateTime, after AddPassiveCarOptions has run, because a drop-off date field can move the end date. When the segment has no end date and no drop-off field, EndDateTime presumably stays at DateTime.MinValue. Any current time is later than that, so the car is always flagged past. I'll keep the check after the options are applied, and use StartDateTime when EndDateTime is still MinValue. That is better than defaulting the end date to the start date, because I don't want to make up an end date other code might read. It also leaves behaviour unchanged whenever a real end or drop-off date exists.

For the test, I'll extend the existing Galileo booking file test. It retrieves the booking file XYZ789, which probably has a single passive car with no end or drop-off date, and checks that IsPast equals whether Now is later than that car's StartDateTime.